In the warehouse move-between-bins flow, the saved move adjustment does not carry the item id, even when the scan resolved a known inventory item. Submitting such moves needs that id. Also, after one move is saved and the user continues scanning, the restarted form is missing part of its layout; Previous should still lead back from the scan screen.

When the scan control resolves an item, the adjustment-building code copies only itemInv.FullName into newAdjustment.ItemName, and ItemId stays unset. I will also set ItemId from itemInv.NCItemInventoryID inside the same branch. The fallback branches stay as they are: a raw item-text scan or a lot scan has no inventory record, so no id is available there. The reader in Adjustments now uses Convert.ToString on column 6 instead of "as string". That is probably because the stored id may not come back as a string, and "as string" would turn it into null.

On the restart path, the code clears _adjustmentsList, sets _currentMoveScreen to From, and then blindly removes the last entry in Controls before calling LoadControlMoveFrom. The last control is probably not always the screen that should go, so I will drop that RemoveAt. I still need to check that LoadControlMoveFrom replaces the current screen correctly on its own. A test should cover two moves in one FormMove session. It should check that buttonPrevious is still present on the second move, and that each saved adjustment has its item id.